The TLS handshake context has fields whose names don't match what they hold. The field called ServerRandom holds the master secret and MasterSecret holds the server random. RemoteKey is really our own certificate and LocalKey is the peer's. Anyone reading or extending the handshake code is easily misled. The names should describe their contents, and handshake behaviour must stay exactly as it is.

In this handshake file, the completed session is cached by building a CachedSession from pendingContext.SessionId and pendingContext.ServerRandom. SetPreMasterSecret is what fills that field, so it actually holds the computed master secret. Likewise, the ServerKeyExchange paths pass pendingContext.RemoteKey to FormatKeyLogLabel. That field is assigned from clientOptions and is what SignRsa signs with, so it is really our local certificate. I'm renaming the fields across the context so that MasterSecret, ServerRandom, LocalCertificate and PeerCertificate mean what they say. The stored values stay where they are. Swapping what gets written into each field would change far more writers and put behaviour at risk.

The danger is that the old and new names overlap. MasterSecret and ServerRandom are both byte[] and both still exist, so the compiler won't flag a missed call site. I have to update every read and write together: the session cache, the key-log labels, ServerHello random, master-secret derivation, verify data, copying contexts, and the RSA encrypt/decrypt/sign helpers. Tests should pin down that the handshake bytes are unchanged. They should check that the ServerHello random is the server random, and that the CLIENT_RANDOM key-log line carries the master secret. They should also show that session resumption still derives the same keys.